The generated message classes under the server_msg_db namespace create their MsgInfo header with the fully qualified name server_msg_db.gen_define.MsgInfo. That spells out the enclosing namespace for no reason. It should use the shorter gen_define.MsgInfo, written the same way across all the academy request and ack classes.

The classes sit inside namespace server_msg_db. The constructor of req_academy_scorecards_with_shots_get_gameuser builds a MsgInfo, sets MsgId to 28035 and marks __isset.msgInfo. The Read path builds a fresh MsgInfo when field 1 arrives as a struct. Both of these name the type as server_msg_db.gen_define.MsgInfo. Inside that namespace, gen_define.MsgInfo should probably resolve to the same type. One risk needs a check first: if some closer namespace or type is named gen_define, the short name would bind there instead. So I still need to confirm how gen_define resolves from this spot.

The same rewrite applies to every class with the pattern: the scorecards ack (28036) and the perfect-stage-count request and ack (25715, 25716). Behaviour does not change. The MsgId defaults stay, and so does the rule that an absent field 1 keeps the constructor's value. Any other classes in server_msg_db that build MsgInfo this way still need a look so they stay consistent. A test should pin down that a freshly constructed request reports MsgId 28035, and that a round trip through Write and Read keeps it.